When the process list loads, a process that exits partway through can crash the load or leave a half-filled row showing only its name. A process that ends mid-load should simply be left out, so the list stays complete and loading goes on.

In the branch that uses getuserfile, the row is created with ListView1.Items.Add(p.ProcessName) before its subitem array is built. That array reads p.Id, p.WorkingSet64, p.StartTime, p.PriorityClass and p.MainWindowTitle. If the process has exited by then, reading those properties throws InvalidOperationException. The exception leaves the load, and the row already added keeps only its name.

I could gather all the values first and add the row only once they are read. I keep the existing With structure instead, wrap it in a Try, and catch only InvalidOperationException, the case of an exited process. When it is caught, I remove every row whose SubItems.Count is 1, which is the stray row just begun, and the loop goes on. This relies on complete rows always having more than one subitem. The other branch probably adds its subitems the same way, but I still need to check that it never leaves a bare name row on purpose. A test should start a short-lived process, make it exit during loading, and check that there is no exception and no row with only a name.